Three problems on the game screen. The store's owned-items list is not refreshed after a purchase. A skill's fire marker shows and hides separately from that skill's "in use" overlay. The bottom "say" line starts out blank instead of telling the player the network is connecting (網路連線中……). These should behave consistently so the screen reflects the real state.

The scene builder creates the `MyItems` list under the store, with its cell prefab and ad anchor, but never hands it to the store UI. The store UI has just gained a way to rebuild that list after a buy: it empties the list's children, then calls `Redraw`, and only does so while the list is active in the hierarchy. That only works if the store UI holds the list. So the builder must assign it to the store object, probably the `ui` it is already populating. Emptying the list first matters because `Redraw` appends cells; redrawing without it would duplicate cells. A check should confirm that after a buy the owned list shows one cell per item.

The fire sprite is currently a child of the skill button `bt`, beside `UsingS`, so hiding the overlay leaves the fire to be managed on its own. Making it a child of `UsingS` ties its visibility to the overlay. Its offset of (0, 81) stays in the same place because `UsingS` sits at (0, 0) in `bt`. It still starts inactive. Finally, `say[2]` gets the connecting text as its initial content; the other two stay empty.